The serialization classes pass every state argument through an explicit `(object)` cast, such as `(object)null` and `(object)(bitAware == false)`. This makes a large amount of repetitive code harder to read. Calls should pass `null` or the condition directly, with exactly the same behaviour on the wire.

Every reader and writer call here takes a trailing state argument, and each one wraps it in an explicit cast. `GenerateDistanceField`, for example, is read with `ReadValueByte((object)null)` in one path and `ReadValueByte((object)(bitAware == false))` in the other, and written with `(object)null`. The state parameter is probably declared as `object`. If so, the casts are redundant, because a bool boxes implicitly and a null literal converts directly. I want to drop them throughout this class and the sibling classes that share the same pattern.

The risk is overload resolution. If any of these methods has another overload with a different type in that position, a bare `null` could become ambiguous. A bare bool could also bind to a different overload than before. I need to check the signatures of `ReadValueByte`, `ReadValueString`, `ReadValueReference`, the list and structure methods, and their writer counterparts. This matters most for `WriteValueStructure`, which already takes a separate bool argument. The checks that matter are a clean compile and a serialize/deserialize round trip that produces identical bytes and field values.